When the DPD API responds with "error" as a single object instead of an array, the errors list comes back empty, so callers miss real failures. A single error object should also show up in the list, and a null "error" should still give an empty list.

Right now the errors getter only builds a list from RawValue.Values when RawValue.IsArray is true. Any response where "error" is one object, not wrapped in an array, falls through and yields an empty list, even though a real error is present. The comment on the getter states this behaviour outright. I want a single non-null error to be returned too, while a null "error" keeps producing an empty list.

The smallest fix widens the condition: besides the array case, I check whether RawValue.Values has a non-null first element, using FirstOrDefault from System.Linq with a null-conditional so a null Values does not throw. That lets me keep building the list from RawValue.Values in both cases instead of adding a separate single-object branch. I still need to confirm how the wrapper fills Values for a single object. Probably it is a one-element collection, and for a null "error" it is null or holds a null. I'll also update the comment. Tests should cover an array, a single object and a null "error".